Converting a hex string to bytes quietly ignores malformed input. Non-hex characters are dropped, and so is a trailing odd digit, so the caller gets a partial byte array and no error. Malformed hex should fail with a FormatException, the same way bad Base64 input already fails.

For BinaryStringFormat.Hex the method builds a HexByteString from the input and calls ToByteArray. The constructor's default behaviour cleans the string, stripping non-hex characters and a dangling odd digit. By the time ToByteArray runs there is nothing left for it to reject, so garbage in produces truncated bytes out. The Base64 branch passes straight to Convert.FromBase64String, which throws on bad input, so the two formats are inconsistent. HexByteString already takes a removeInvalidChars option. Passing false keeps the string intact, and that is probably the cleanest fix. It is better than pre-validating here with my own regex, which would duplicate parsing rules that HexByteString owns.

I still need to confirm that with removeInvalidChars false, ToByteArray really throws FormatException for odd length and for stray characters. I also need to check how it treats whitespace or a "0x" prefix, since callers may rely on those being tolerated. Tests should pin down these cases. Valid even-length hex round-trips. An odd-length string throws FormatException. A string with a non-hex character throws FormatException. Empty input gives an empty array.